On a TT supply the earth fault check gets two things wrong. The warning that a circuit has no residual current device is meant for socket and outdoor mobile equipment circuits, but it fires for soft-start motors and misses a BS 1363 ring final circuit. Also, an RCD only counts as disconnecting once the fault current reaches five times its rated residual current. So a 300 mA RCD at about 1 A shows an infinite disconnection time, although BS EN 61008/61009 gives 0.15 s from twice the rating. Both should follow the standard, so the reports neither raise false alarms nor miss real ones.

Today `LoadMotorType.j()`, which answers "does this load need an RCD on a TT supply", returns the constructor's third boolean, `m_SocketRcd`. That flag is in fact set for the soft-start motor types, not the sockets. So a ring final circuit of BS 1363 sockets is never warned about, while a soft-start motor circuit gets "The residual current device is not set." The name has been hiding the mix-up.

I could go through the type table and fix the flag values. But the flag does mean something real, soft start, so the better fix is to rename the field and parameter to `m_SoftStart`/`softStart` and drive `j()` from the type code. Socket and outdoor mobile equipment types sit in one block, codes 175 to 207 inclusive. That range is what the regulation cares about, and it cannot drift out of step with a per-row flag. Any other callers of the old flag probably need a look, but the constructor's shape stays the same.

The second fault is in `CheckEarthAdiabatic`. On an RCD-protected way it caps the disconnection time at 0.04 s only when the earth fault current is at least 5 × IΔn. Below that it keeps the overcurrent device's time, which for small currents is infinite. BS EN 61008/61009 give 0.3 s at IΔn, 0.15 s from 2 IΔn and 0.04 s from 5 IΔn, so I'll make the cap stepped and apply it whenever the current is at least IΔn. Below IΔn the RCD gets no credit, which is right. The doc comment above the method should state the three steps.

The edge cases show up in the existing test. With 30 mA, 1.043 A is well over 5 IΔn, so it stays at 0.04 s. With 300 mA, 1.043 A is about 3.5 IΔn, so it falls in the 0.15 s band, under the 0.2 s TT limit. The Zs check still fails, though, because 221.44 Ω is above 50 V / 0.3 A = 166.667 Ω. Both results are correct and should appear side by side.

In the test I'll replace two of the four plain circuits with the ring final socket circuit and a single-phase soft-start motor. The expected counts change to match. With the isolating switch there is one more message, the socket circuit's missing RCD. The split-load case also gains one, since way 1 is not RCD protected. To pin down which circuit the RCD warning is about, `Rows` gets an optional `named` switch that prefixes each message with its item's name from the second column. Then I can assert that exactly one "residual" message exists and that it belongs to "Way 1 Circuit 1", and none to the motor.

For the 300 mA trip I'll switch `cbxIncomerRCDTrip` to 300, recalculate and check three things. The Zs-exceeds message appears once for each of the four circuits, and only the supply cable still has a disconnection message. Then I switch back to 30 so the split-load part of the test runs as before.